Only the first editor gets a sensible place and size at start-up. Every editor opened later (File > New, Open) is merely moved beside the tools window at its default size, so it can run past the main window or under the information window, with its scroll bars out of reach. Editors should open in the free area between the tools and property windows, above the information window, the same way every time. The View > Statusbar item, in both the main menu and the editor's menu, should also show and hide the status bar, with its check mark following.

Right now frmMain_Load calls OpenEditor before any tool window is placed. Afterwards it sizes ActiveChild() to the gap between frmSfbToolsWindow and frmPropertyWindow, down to the information window's height from the bottom, and then puts frmInfoWindow under that editor at its width. OpenEditor itself only sets the new editor's Location to the tools window's width and 0. So only the editor created during load is fitted, and only because the load code fixes it up afterwards. Any editor opened later keeps the form's default size. Whether that fits depends on the window size, and the editor's vertical and horizontal scroll bars can end up outside the MDI client area.

I'd rather have the layout come from the fixed tool windows than from an editor. The information window doesn't need an editor to be placed. It can sit at the bottom of the client area, between the tools window's right edge and the property window's left edge. Once it is there, OpenEditor can give every editor the same bounds: the tools window's width as left, 0 as top, the information window's width, and the information window's Top as height. Then the fitting lives in one place and the load code no longer reaches through ActiveChild(). The catch is ordering. OpenEditor now reads frmInfoWindow.Width and Top, so in frmMain_Load the call has to move to the end, after frmInfoWindow.SetBounds. Otherwise the first editor is sized from the information window's default position. I'll reword the summary and the layout comment to match the new order.

For the status bar I add a public routine on frmMain that sets StatusBar.Visible and the main menu's mnuViewStatusbar.Checked, and also the active editor's own mnuViewStatusbar.Checked. The main menu's click handler calls it with the negated check. The editor's click handler needs to call the same routine, so both items always agree. ActiveChild() can return Nothing when no editor is open, so that line needs a guard. When a tool window has focus, ActiveChild() now falls back to the editor that was active last, which is the one whose menu the user most likely sees. Other open editors' checks are not updated by this routine, so how they stay in step probably still needs a look.

Related work goes alongside. The editor's count of visible rows is tightened so PageDown counts only whole rows. The Properties command brings the property window to the front. ActiveChild() remembers the last active editor. None of these change the layout logic here, but they share the same tests.

The tests should pin down the following. Both the start-up editor and a later one lie wholly inside the MDI client rectangle, with their scroll bars inside their client area. The status bar starts visible with the main menu's item checked. Clicking the editor's item twice hides it and then shows it again, and the main menu's check and the editor's check follow each time.